The helper that wins a level and waits for the reward screen lives privately inside the mend tests. A new test of picking a reward on that screen, in another test class, needs the same helper. Every test deriving from the shared game test base should be able to use it, rather than each class keeping its own copy.

Today the only way a test reaches the reward screen is through a private static Win in MendTests. It calls GameManager.Instance.CompleteGame. It then waits in chunks of 30 frames, at most 60 times, until gui.RewardCanvas is active in the hierarchy. After one more frame it asserts the canvas is up and returns its ELVABEX.RewardCanvas component. A new test that clicks an offer and then Continue, and then checks the saved inventory, needs exactly this. It sits in a different class that also derives from GameTest.

Copying the helper into that class would leave two wait loops that can drift apart. So I'll move it unchanged into GameTest as protected static, next to StartBattle and HeroOf, and drop the private copy from MendTests. Its callers there keep working through inheritance. The timeout behaviour and the assertion message stay the same. The real check is that both the existing mend tests and the new reward-pick test still find the reward screen.